The shape-line removal code no longer builds: it calls `GetLastLineCom` with an `includeCloseLine` argument that the method does not accept. It should compile again and still find the last left-half and right-half lines before a side is removed.

Before deciding whether to remove the left or right side, this block looks up the last line of each half with `BasicShapeLineFcts.GetLastLineCom`, passing `includeCloseLine: true`. `GetLastLineCom` takes the shape element, the line table, a `LineLocation` and an optional `suppressSubLines` that defaults to true. It has no `includeCloseLine` parameter, so the named argument fails to compile. `GetNextLineCom` has the same problem elsewhere with `isSubLine: true`. I'll drop the unsupported argument and leave `suppressSubLines` at its default, keeping a short inline comment so the intent about the close line stays visible. The method is also becoming an extension method, but the static call form still works, so I'll leave that as it is.

I am not inventing a new parameter. That would mean deciding what "close line" means inside the line lookup, and that is outside this fix. The risk is behavioural. Whether the closing line is counted as "last" now depends on how `GetLastLineCom` already treats it, and I still need to check that. A test should remove each side of a closed shape and check that the lines taken as last-left and last-right are the ones the removal expects, especially next to the close line.